The sound code in SoundHub, and several other scripts that go with it, still depend on the Boo runtime helper library for basic operations. They use it for string concatenation and null comparison that plain C# already handles. That keeps an otherwise unneeded assembly reference around, hides simple logic behind helper calls, and makes the scripts harder to read and maintain. The scripts should be written in ordinary C# with no dependency on that runtime namespace, and behaviour should stay the same: the same audio source names, resource paths and fallback sound.

At present SoundHub imports Boo.Lang.Runtime and routes trivial work through RuntimeServices. GetSoundName checks for a missing table with RuntimeServices.EqualityOperator(SoundHub.table, null) and returns "skid" when it is null. The setup code builds each audio source name with op_Addition("AudioSource", i.ToString()). Clip folders are built as "sounds/" plus the category, and music clips are loaded from "sounds/music/" plus the sound name. None of these needs a dynamic runtime helper. The C# + and == operators do the same job for strings and ints.

I'll replace each call with the native operator. I'll drop the explicit ToString on i, because string concatenation converts the int by itself. The null check becomes a direct == null on the table. Equality on the table could in principle differ if its type overloads ==, so that is worth a quick look, but a null comparison of a dictionary-like table should behave the same. Once no RuntimeServices call is left, the using directive can go. The UnityScript.Lang and Boo.Lang imports stay, because the file still uses UnityScript.Lang.Array.

The same cleanup runs across CreatureCreator, ConfettiScrap, Creature, CreatedCreature and other scripts. One case needs care: "cc_part_selected_" + (3 - nextSectionId) must keep its parentheses, or the 3 would be appended first and subtracting nextSectionId from the resulting string would not compile. A test should confirm that the audio sources are still named AudioSource0 and up, that the category clips and music still load from the same paths, and that GetSoundName still returns "skid" before the table exists.